The plot-data routine that reads joint force or torque values frame by frame resumes the simulation, walks the frames, and suspends the simulation again before returning. If anything inside that walk throws, the suspend call is skipped. Examples are a failing frame query, a bad force/torque array, or a duplicate time key when two frames map to the same time. The simulation is then left resumed after the error. I want the simulation to be suspended again on every exit path, normal or exceptional. The caller should still get the same exception, and the plotted values should not change.

Today the method calls simulation.ResumeSimulation(), then reads No_Of_Frames, Time_Start and Time_End from simulationSettings and computes the interval. With more than one frame that is timeLen / (noOfFrames - 1), otherwise 0.0. It then loops an Int16 counter from 1 while it stays positive and within noOfFrames. For each frame that passes CheckFrame it computes the time, fetches the force/torque array, converts it with GetJointForceTorquePlotValue, and adds the pair to plotData. Only after the loop does it call simulation.SuspendSimulation(). The comment above the resume says the simulation is suspended again before returning, but that only holds when nothing throws.

Several things in the loop can throw. The existing comment points out that plotData.Add throws when two frames land on the same time key, which happens for instance when Time_End equals Time_Start. The calls into the wrap object and CheckFrame can fail as well. Any of these skips the suspend.

The fix is to wrap everything after ResumeSimulation in try and put SuspendSimulation in a finally block. The resume call stays outside the try. If resuming itself fails, we should not try to suspend something that never resumed. I considered catching the exception and swallowing it, or returning partial data. That would change behaviour callers may rely on, and it would hide the duplicate-key problem. Try/finally keeps the exception and the result exactly as they are and only adds the cleanup. The loop body, interval formula and Int16 bound stay as they are, just indented one level deeper. `return plotData` stays after the finally, so on success the method still returns the filled dictionary.

The same resume/loop/suspend pattern shows up in other plot routines in this and another namespace. Those get the identical try/finally treatment so they all behave alike. One of them carries a comment saying an exception inside the loop skips the suspend, and that comment needs updating to say the suspend now also happens when the loop throws. Any further copies of this pattern elsewhere in the project probably need the same look.

A test should run the routine with settings that force a duplicate time key, such as equal start and end times with several frames. It should assert that the ArgumentException still propagates and that SuspendSimulation was called once after ResumeSimulation. A normal run should still produce the same time/value pairs and end suspended. Running with zero frames should return an empty dictionary and still suspend.